Spheroid texture patches misbehave when a script moves or edits them. A patch reparented onto another body keeps the size it had on its first body, so it floats far above or sinks into the new surface. Reparenting a patch whose game object was already destroyed throws, which stops the rest of the document script. Calling SpheroidTexturePatchCollection.SetGeoDegrees with an unknown patch name throws instead of logging its "is not found" error. A reparented patch should fit its new body, the other two cases should fail quietly, and tests should cover all three.

Today RegenerateScaleOffset stretches the unit mesh by dividing the patch's polar and equatorial radii by parent.objectRadius. Reparent updates the transform parent and _targetObject, but the scale is still computed from parent and not from the body the patch now sits on. Moving a patch from Earth to a smaller body therefore leaves a scale based on Earth's radius. I'll compute both factors from targetObject.objectRadius, so the scale follows whichever body the patch is attached to.

Reparent also calls RegenerateScaleOffset outside its gameObject != null guard. When a script has already called DestroyGameObject, that call reaches a null gameObject's transform and throws, and the script stops running. The comment next to the guard already says the target changes only when a gameObject exists. I'll move the scale recompute inside the same guard. Then a patch with no game object keeps its old target, does nothing and raises nothing. The per-frame paths have the same weakness. The video update and the pass that sets renderer.enabled from doRender both use renderer without checking it, so I'll make them skip when there is no renderer. I'll also default imageId to string.Empty instead of null so later string use doesn't hit a null.

In the collection, SetGeoDegrees calls GetPatch, which throws on an unknown name, so its "SetGeoDegrees(name is not found" error is never reached. I'll ask ContainsPatch first and pass null through to the existing check. That way the unknown name is logged instead of thrown. Another issue turned up near that code. The finalizer calls RemovePatch(name) for any patch. If a newer patch has been registered under the same name, the old patch's finalizer removes the newer entry. I'll pass the instance and remove the entry only when it is still the stored one. That changes the signature, so every RemovePatch caller needs checking.

For tests, I'll load an Earth-like body with a texture patch and a second body named like Mars with radius 3390 and radii 3396/3376. Then I'll run a document whose onReady looks up the patch and the second body, runs the given script, and writes a marker line to the console. The marker shows the script ran to the end without throwing. I'll put the load and document steps in one shared helper.

The first test reparents the patch and asserts three things: the console shows the marker, the Spheroid object's parent is the second body's transform, and the local scale is 3396/3390 and 3376/3390 times 1.01101 on x and y. The second test destroys the game object before reparenting, then asserts the marker appears and the object stays null. The third calls SetGeoDegrees with a fresh unique name and expects the exact error line in the console.